The plot region's "Format..." context menu entry does nothing. Users need a way to set the Plotly layout (titles, axes and so on) on a plot. The format dialog should also expose only that one setting, not every region property. The menu caption must still follow the session language: "Формат..." in Russian.

Today ShowFormatDialog has an empty body, and Canvas always passes the literal "{}" as the layout argument to the page's plot script. So a user has nothing to change and nothing that lasts. I'll give Canvas a Layout string property that defaults to "{}", marked Browsable and XmlSerializable so it probably survives saving. Plot then sends Layout in place of the literal. The dialog puts a PropertyGrid on the canvas inside a plain Form. When the dialog closes, it replots and updates the region. I prefer a generic property grid to a hand-built layout editor because it lets more fields be added later cheaply.

The risk is that a property grid over a RegionBase subclass would show every public property, Traces included. So I attach TypeConverterOf<Canvas> to Canvas. This probably keeps the grid to members marked Browsable. A test should assert that the converter's GetProperties yields exactly one descriptor, named Layout. The same test should check that the first context menu item reads "Format..." and becomes "Формат..." once CurrentLanguage.Abbr is "RUS". That guards localisation while the menu is wired up.